The Typ26 part no longer builds against the current drawing interfaces: it checks a view value that no longer exists, and adding its two Typ63 nuts to the element list is not accepted. It needs to compile and draw again like the other part types.

Right now the code adds two nuts from fPartFactory.CreateNutByOD(D2) straight into fElements.Add and casts the result to ITyp63 for the top-view stacking. Later it draws its parts-list block only when viewMode equals Views.BOM. Sibling parts are moving in the same way. Typ18 and Typ16_9 go from topView to Views.Side. Typ19 goes from CATALOG_VIEW to Front. Typ28 goes from BOM to Side. They also wrap whatever they pass to fElements.Add in an IDraw cast. So the element list probably takes IDraw now, and the view enum probably lost BOM.

I'll follow the same pattern. I'll cast each factory result to IDraw inside the Add call and keep the outer ITyp63 cast, because tNut1.M is still needed. I'll map the BOM branch to Views.Side, as Typ28 does. One edge case: that block now runs whenever the Side view is drawn, so its output under Side still needs a look. A test should pin down that the part builds and that a Side-view drawing still contains both nuts and the block at p20.x = -63.